The home screen misbehaves after a pull-to-refresh. If the refresh fails, for example when the server cannot be reached, the error is not reported to the user and the spinner does not reliably stop. If a service was installed but no longer is, tapping its button can still run the old "open service" action next to the not-installed warning. Refreshing several times also piles up duplicate Cloud Storage dialogs. When user information never loaded, the not-installed warning cannot find a marketplace link. Each tap should do exactly one correct thing, and a failed refresh should show an error and end cleanly.

Right now the refresher's Refresh handler is an async delegate that awaits RefreshUserInformation with nothing around it. If that call throws, for instance because the service URL is unreachable, the exception escapes an async void handler. The user gets no error dialog, and the line that sets refresher.Refreshing back to false never runs. I'll wrap the await in a try/catch, send the exception to ApplicationManager.HandleException with a fresh FragmentManager transaction as other error paths do, and let Refreshing = false run afterwards either way. The other activity with the same refresher block needs the same treatment.

The button wiring is the bigger issue. Each "not installed" setup for Cloud Exchange, Virtual Server, Virtual Desktop and Cloud Storage removes ShowCloudServiceWarning and adds it again, which keeps that handler from doubling up. It never detaches the handler from the "installed" state, though. For the first three that handler is ViewCloudService, so I'll unsubscribe it in each not-installed path. Cloud Storage is harder because its installed handler is an anonymous delegate, and no reference to it is kept, so it can't be unsubscribed. It also gets added again on every refresh, so repeated pulls stack several copies and one tap opens several dialogs. I'll keep that delegate in a field, cloudStorageClick. Before assigning a new one I'll unsubscribe the old one, and the not-installed path will unsubscribe it as well. Removing a null delegate does nothing, so the first pass is fine. I could turn the delegate into a named method instead, but it captures local state from the refresh, so keeping the instance in a field is the smaller change.

ShowCloudServiceWarning reads userInformation.GetUserInformationResult.MarketplaceURL directly. After a failed load userInformation can be null, and tapping a service button would then throw. I'll fall back to the existing MARKETPLACE_URL constant in that case. The dialog classes keep their constructor arguments in fields, and those are lost when Android recreates a fragment. I'm moving them into Arguments and adding parameterless constructors so the links survive recreation.

The tests should check these cases. After a refresh, one Cloud Storage tap opens exactly one dialog. A service removed on the server shows only the not-installed warning. With the service URL pointed at an unreachable address, a pull shows an error dialog and the refresher stops spinning. After that failure, tapping Cloud Exchange and then the marketplace button opens the default marketplace URL.